In radioDetectDalveza, the code that shows and hides a place's "_letrero" tooltip uses local names that say nothing about what they hold: gobtx, lblgbt, ws and logoGbt. Anyone reading the show and hide paths has to map each name back to the child it was looked up by ("globo", "lbl", "cola", "logo_container"), and "ws" gives no hint at all that it is the tail. I want these locals renamed so each one plainly says which part of the tooltip it refers to. Nothing the player sees should change: the same four renderers get enabled or disabled exactly as they do now.

Right now the detector does the same thing in two places. When a collider comes into range, it finds the "_letrero" object for it, starts the logo download if needed, then turns on four renderers: the MeshRenderer on "logo_container", the SpriteRenderer on "cola", the SpriteRenderer on "globo" and the MeshRenderer on "lbl". The exit path finds the same four children and turns those renderers off. The logic is fine. The problem is that the locals holding the Transforms are abbreviations like gobtx and lblgbt, or just ws, so it's hard to check that each GetComponent call asks for the right component type on the right child.

I'm renaming the locals after the children they point to: globo, cola and container_logo, plus label3d for "lbl", since that child carries a MeshRenderer and is probably a 3D text label. I thought about pulling the lookup-and-toggle into a helper that takes a bool. The two blocks clearly invite that. I'm not doing it because the request is only about readability of the names, and keeping each block in place leaves the enter and exit flow exactly as it reads today. The Find strings, the component types and the order of the four assignments all stay the same.

These are method-local variables, so no other code depends on the names and nothing else in the file or project needs updating. One thing I'm not changing: if any of the four children is missing, Find returns null and the GetComponent call on that local throws, both before and after the rename. The rename also needs no new test. Any check should just confirm that entering range still enables all four renderers and leaving range disables them, with no compile errors from a leftover old name.